The servitut edit page misbehaves in two ways. First, when the document ID arrives as the placeholder text "Not set yet..." instead of a real ID, the page still tries to load data for it as if it were a real document. It should treat that placeholder the same as having no ID. Second, the PostgreSQL load and save routines open database connections but do not reliably release them. Under repeated use this can exhaust the connection pool, so connections need to be freed every time a routine finishes.

On the first load, when the page is not a postback, the page checks only that dokID is non-empty before loading data. A placeholder value of "Not set yet..." passes that check. It then reaches the load path, probably through a postgres query that casts @dokid to uuid, which cannot succeed for that text. I'll extend the guard so that the exact string "Not set yet..." is also treated as "no document". That way the page falls through to whatever it already does when dokID is empty. The comparison is an exact string match, so any variant spelling or extra whitespace would still get through. It is worth checking where that placeholder is produced, so the text stays identical on both sides.

SetBlankServitutPostGRES, LoadServitutFromDBpostGRES, LoadHistorikFromDBpostGRES and SaveServitutToDBpostGRES each create an NpgsqlConnection and call Open. Each then builds a command on it. If any of these methods returns early or throws, the connection may never go back to the pool. Rather than adding try/finally blocks or tracking down every explicit Close, I'll turn each connection into a using declaration. The connection is then disposed when the method exits on any path. This also stays harmless if a method already closes the connection itself, since disposing an already-closed connection is fine. The NpgsqlCommand objects and any readers are left as they are. They could get the same treatment later, but the connection is what holds pool capacity.

A test should confirm that loading with dokID set to "Not set yet..." shows the empty state and never touches the database. It should also call each of the four methods many times in a row, including failure cases, without running out of pooled connections. The SQL Server counterparts probably deserve the same review.